The shop controller's three population methods, one each for the engkanto, item and equipment shops, are all spelled "Popuplate…" instead of "Populate…". The typo is public API, so it spreads to every caller and makes the methods hard to find by search. Rename them to the correct spelling without changing any shop behaviour.

ShopController picks a population method per shop tab with a switch on index. Case 0 uses PopuplateEngkantoShop, 1 uses PopuplateItemShop and 2 uses PopuplateEquipmentShop. Each method takes increment_offsetX and i, checks Item.Manager.itemSheet[i].itemType against the matching ItemType, and returns the updated offset. The logic is fine; only the names are misspelled. I'll rename all three to PopulateEngkantoShop, PopulateItemShop and PopulateEquipmentShop, fix the three call sites in the switch, and leave the bodies and signatures alone.

I won't keep the old names as forwarding aliases. That would leave the typo in the public surface, and this is an internal game controller, not a library. Because the methods are public, other scripts may call them directly, so I need to search the project for "Popuplate" and update any callers. I also need to check that no Unity inspector event, SendMessage or string-based Invoke refers to the old names, since those would fail silently at runtime rather than at compile time. No new behaviour needs testing. A successful compile, plus opening each of the three shop tabs to confirm it still fills and lays out, covers it.